Listing search results in the tool window breaks when an item found by the search has since been deleted from disk. Such items should still appear in the list, shown as files, with no exception thrown. Files are often removed between a search and a refresh, so the window must cope with this.

Two places decide whether a path is a directory, and both do it by calling System.IO.File.GetAttributes(path) and checking for FileAttributes.Directory. The first is the branch for ClearCase elements, which picks directoryElementKind. The second is the view-private branch, which picks viewPrivateDirectory. The existing comment already says GetAttributes throws if the path is missing. So once a file or directory found by the search is deleted, listing it throws and the rows are never built.

I'll use System.IO.Directory.Exists(path) in both places. It returns false for a missing path instead of throwing, which makes the item fall through to the file kind. That matches the outcome I want. Wrapping GetAttributes in a try/catch would also work, but it is noisier. A deleted directory will now show as a file, and I'll update the comment to say that. The test should delete an element file and a view-private file after the first listing, list again, and check that they still show as "File Element" and "View-Private File".